The shared after-tutorial game plays the tutorial once and keeps only its data folder. Tests that check what the tutorial printed or how the screen looked at its end have nothing to read, and replaying the tutorial would cost another real-time run.

Today AfterTutorial plays tutorial.commands on its first call. It skips "quit", asserts that TutorialManager.tutorialRunning is false, calls game.Quit() and caches the folder in afterTutorial. Nothing it saw is kept. The interface tests used their own PlayedTutorial fixture, which exposed Log, EndScreen and RunningAtEnd. I am dropping that fixture so the tests use this shared helper, which leaves the checks on the log and end screen with no source. I will keep one public static string and fill it with game.Log plus game.Screen(), taken just before Quit, so the screen is the tutorial's end state. One field fits what those tests need, because they search text, and it avoids carrying a second fixture. RunningAtEnd needs no field, since the assert already covers it.

The field is only set on the call that actually plays the tutorial. A test that reads it must call AfterTutorial first, or it gets null. A test should pin down that the log holds the tutorial's lines and that the final screen text is there.